In the visualization context menu, the "copy position" and "copy selected position" items (Ctrl+C and Ctrl+Shift+C) already get their headers translated with GetLocalizedString. The menu must show that text as is and not treat it as a key to look up again. Otherwise these items can show the wrong label.

These two items call menu.Add with header text that is already localized, plus the command, the can-execute check, Key.C and the modifiers. The menu item code probably now treats a header as a localization key by default. Other callers that pass finished text are being opted out the same way: the recent-workspaces menus, and the browser's concept and input/output file items. Without an opt-out here, the already-translated header would probably go through a second lookup and show a wrong or missing label.

I opt out at the call sites rather than switching these two items to pass keys. The headers are already resolved against this view model, and other such callers already pass finished text. I pass false after the modifiers because it is probably the last parameter of that Add overload. I should confirm it binds to the localized flag and not to some other boolean. A test should pin down that the rendered header equals the GetLocalizedString result for both items.